Each request that waits for a response leaves its wait event undisposed, so handles build up over a long session. Request ids can also repeat when user threads and the receive callback ask for one at the same moment, and a response could then match the wrong request. Events should be released, and every id should be distinct.

Right now, after `WaitOne` returns, the request entry is removed from `_pendingRequests` under the lock, but `pending.Signal` is never disposed. I can't always dispose it, though. If the wait timed out but the receive callback had already taken the entry, the callback may still call `Set` on the event. Disposing it then would risk an `ObjectDisposedException` in the callback. So I keep the result of `Remove`. If the wait was signaled, the callback is done with the event. If the removal succeeded, no one else holds the entry. In either case I dispose it. Only in the leftover case (timed out, entry already taken) do I leave the event for the collector.

The id step `_sequence = _sequence % int.MaxValue + 1` is a separate read and write, so two threads can get the same id. A plain `Interlocked.Increment` would not keep the wrap to 1 that skips 0. A compare-exchange loop keeps that exact formula and makes the step atomic. `CloseSocket` still resets the counter to 0, and I should check that this reset cannot race with an id being taken. Tests should cover three things. Parallel callers must get distinct ids. The counter must go from int.MaxValue to 1. A late response after a timeout must be ignored without throwing.